The NamedValue<T> class keeps its data in private fields named Name_xf and Value_xf. These names are unclear and don't fit ordinary C# naming, which makes the class harder to read and maintain. Give the fields plain, conventional names. The public Name and Value properties and the constructor must behave exactly as they do now.

NamedValue<T> stores its state in two private fields, Name_xf and Value_xf. The Name and Value properties and the two-argument constructor only read and write those fields. The suffix means nothing to a reader, so I want ordinary camelCase backing fields: name and value. Because the fields are private, outside callers are probably unaffected. Still, anything that reaches these fields by reflection or serialization under the old names needs a look.

One edge case matters. Once the field is called value, it collides with the implicit value parameter in the Value property's setter. It also collides with the constructor parameter of the same name. So the field must be written this.value in those places, or the setter would just assign the parameter to itself. The constructor needs this.name and this.value for the same reason. A renamed backing field is the least invasive fix; switching to auto-properties would also work, but it changes more. A test should set Name and Value through the constructor and through the setters, then read them back.